The members of the EnumOperandTypes enum do not follow one naming style. The ASI operand types appear as ASI_InternalRelay and ASI_DataRegister in the dialog code and as ASIInternalRelay and ASIDataRegister in the configuration and serialization code. Other members, such as CONSTANT, TIMER, INPUT_RELAY and COUNTER, are written in upper case, while most are PascalCase (DataRegister, SpecialInternalRelay). This makes the operand types hard to search for and easy to mistype. All members should follow the PascalCase convention used by the rest of the codebase. Every operand type must still display, map and behave exactly as it does today.

Right now this dialog class uses EnumOperandTypes.ASI_InternalRelay and EnumOperandTypes.ASI_DataRegister in many places. It uses them to pick the display string (asiInternalRelay or asiDataRegister) and the indent state. It uses them to fill cmbMonitorType with binaryBit or decimalWord. It uses them to choose the GridType, to build operand info from tagRangeList.AsiInternalRelay and tagRangeList.AsiDataRegister, and to set the step of 16 for the bit-type group. Finally, it uses them in the pair of lookups that turn an operand type into its display string and back. Other code refers to the same concepts as ASIInternalRelay and ASIDataRegister. Elsewhere, members such as CONSTANT, TIMER, INPUT_RELAY and COUNTER are upper case.

The cause is simply that the enum grew without a naming rule. The fix is to settle every member on PascalCase, with acronyms written as words, so the two ASI members become AsiInternalRelay and AsiDataRegister. This also matches the existing tag-range properties AsiInternalRelay and AsiDataRegister, which already use that casing. I could add aliases or [Obsolete] members that keep the old names alive. But two names for the same value inside a switch would cause duplicate-case problems and leave the inconsistency in place. A straight rename, with every reference updated in one go, is cleaner.

Outside this file, the same rename touches the other dialog class that walks tag ranges and the configuration code. That code switches on the ASI types and assigns plcRange.OperandType. The serialization code that maps the ASI data register prefix to and from an operand type also needs updating, as does the FBD property sheet code that compares against Constant, Timer, InputRelay and Counter. RELAY is still upper case in that comparison, so the rename of the remaining members probably isn't finished yet, and I should keep an eye on which members are in scope. The compiler will find every reference to a renamed member. Because of that, in this file the change is purely mechanical: case labels, grouped case lists and one ToString call per ASI type.

The edge case that matters is that ToString call. When the parameter equals asiInternalRelay or asiDataRegister, the method returns EnumOperandTypes.AsiInternalRelay.ToString() or AsiDataRegister.ToString(). After the rename, that text becomes "AsiInternalRelay" and "AsiDataRegister" instead of the old spelling. Whatever consumes that string still needs a look. If it calls Enum.Parse against the same enum, it keeps working. If it compares against literals, or if the value is written to project files or settings, old data would no longer match. Serialization code stores operand types in some form, so I want to confirm it uses prefixes or numeric values rather than member names. I also need to check whether the enum's numeric values stay untouched, because persisted integers depend on that.

Beyond that, behaviour should be unchanged. The ASI internal relay still gets the binaryBit monitor type, GridType.OneBit and a step of 16. The ASI data register still sits with the other word registers for decimalWord and the long-monitor check. Each display string still maps to the same member. Because the case groups keep the same members, no branch moves.

For tests, I want a build that compiles with no remaining references to the old names. I also want a round trip through the display-string lookups for both ASI types. Opening the dialog for each ASI type should confirm the monitor-type items, the grid type and the step. A serialization test should load an existing project containing ASI data registers and check that it still resolves to AsiDataRegister.